This layout node no longer lines up with the reworked geometry and naming around it. Insets is now a rectangle with min and max edges, the visibility flag has a new type, the frame's active rectangle and the text holder's parts have new names, and the post-resize step has changed. The node still uses the old names. On top of that, the usable width and height are computed from the wrong sides, so fitting to a target aspect ratio gives skewed sizes when only some sides are constrained. The node should build against the current model and fit, scale and resize using the correct usable area.

Right now GetFittedSize, ScaleToFit and the resize method all call RecalculateInsets first. They then read Insets.X and Insets.Y as the usable width and height. They compare the height-over-width ratio of those insets against targetSize and change Frame.Reference.Size on one or both axes. Elsewhere, Insets is built as a Rect with MinX, MinY, MaxX and MaxY, and Visibility is now a Switch rather than a BinaryKind. So this code refers to members and types that no longer match. It probably does not compile until it is brought in line.

The numbers have a second problem. RecalculateInsets sets MaxX to the frame width minus top and right, and MaxY to the height minus left and bottom. Take width 100, unit 10 and only the top side constrained: the usable width loses 10 while the usable height is untouched, which is backwards. I want MaxX to subtract left and right and MaxY to subtract top and bottom. In that same example the width then stays 100 and the height loses 10. MinX and MinY hold the left and top offsets, so MaxX and MaxY work as usable extents rather than far-edge coordinates. That is how this node should use them: wherever Insets.X or Insets.Y appears, it becomes MaxX or MaxY. I am not adding a separate width/height pair, because the Rect already carries what the fitting math needs.

Several renames come with this, and each should be mechanical. Visibility compares against Switch.On. Frame.Reference and CurrentFrame.Reference become Frame.Selected and CurrentFrame.Selected, including the size passed to SessionState.ComputeBounds for each child. Oddly, the cell shifts now go through Position.Width and Position.Height, and I keep the mapping X→Width and Y→Height per SyncKind. Running cells take deltaX, Success cells take deltaY, Failure cells take both, and Idle cells stay put. The bottom constraint uses LabelItemBase. TextStyle and TextFrame read Detail and Summary from TextHolder instead of Subtitles and Group. They still return null when CurrentItem is missing or deleted. In the resize method, HandleInput(Stage.Default) becomes ApplyOverflow(Stage.Default, true). I still need to confirm what that true flag asks for before relying on it, and ScaleToFit still runs afterwards.

The existing edge behaviour should carry over unchanged. A zero inset width makes the ratio infinite or NaN instead of throwing. The ratio check is an exact floating-point comparison, so ratios that differ only by rounding still go through the fit, which produces the same size. When Visibility is not On, the frame gets two unit sizes added on top of the inner size. The resize method also adds that margin to its cell deltas, while ScaleToFit shifts cells by the inner change only. The resize method writes Insets.MaxX and MaxY directly, but the RecalculateInsets call at the start of ScaleToFit rebuilds them from the frame anyway. When Visibility is On or the session is active, all inset sides are zero, so MaxX and MaxY equal the frame size.

Beyond this node, RecalculateInsets itself needs the side correction, and ToggleVisibility's cast moves to Switch. Other profiles probably need Kind qualified as DalraVel.Kind once the new names clash. Any remaining users of BinaryKind, the Reference members or the old TextHolder properties still need a look.

Tests should pin down the inset arithmetic with one side constrained, using the width 100, unit 10, top-only case. They should also check GetFittedSize against non-square insets with source ratios on both sides of 1.0, including the clamp when the first axis overshoots. For ScaleToFit, insets of 100x100 with a 200x100 target should give a height of 50 and shift Success cells by -50. For the resize method, cell deltas should include the two-unit margin only when Visibility is not On.